Several editor actions in the study desk break in everyday use. Applying the float-left style, or inserting a table column, crashes when the cursor is not on a suitable element or not inside a table. The hyperlink dialog puts "http://" in front of addresses that already start with "https://". Flashcard screenshots are always saved to a fixed desktop path on one drive, so they fail on other machines and overwrite each other. These actions should work reliably.

The float-left action casts currentDOMNode to IHTMLElement with `as` and then calls setAttribute on the result without checking it. So when the node is not an element, or when nothing is selected, it throws a null reference. modDesk_HTMLDoc_Table_InsertCol has the same fault. It uses whatever modDesk_HTMLDoc_RetrieveCurrentTable returns and walks the rows of its first child. That helper probably returns null when the caret is outside a table, though I still need to check that. In both places I would rather return quietly than show an error, because "nothing to do here" is the right answer in this case. Wrapping the calls in try/catch would also hide real COM faults.

In the hyperlink dialog, the web branch adds "http://" unless the address already starts with http:// or ftp://. So https links become "http://https://…". I'll add https:// to the case-insensitive prefix test and leave the rest of the logic as it is. modDesk_FlashCard_CreateScreenshot hard-codes "D:\\Desktop\\NewBitmap.bmp". I'll build the path from the system temp folder and a GUID instead, so each capture gets its own file and the path exists on any machine. The path is the method's return value, so callers still get a usable file. Someone should check who deletes these temp files. Useful tests: float-left with no element selected, inserting a column outside a table, an "https://" address that must stay unchanged, and two screenshots in a row that get different paths.